When a level starts, the start tile is supposed to be white and the path tiles grey. Today every tile that uses the shared material turns white, so the path is hard to tell apart from the start. The start tile alone should be white.

The level setup coroutine calls setOriginBallcolor before changePathColor. setOriginBallcolor writes to sharedMaterial.color on the first tile's child MeshRenderer. At that point the tiles probably still share one material asset, so the write turns every tile using it white. Judging by the updated comment, changePathColor gives each tile its own material. So if it runs first, sharedMaterial on Gobj[0] is that tile's own copy, and the white stays on the start tile. I could switch setOriginBallcolor to .material instead. But reordering the two calls is the smaller change, and it keeps the intent clear. I also update the doc comment on setOriginBallcolor so it states that it depends on this order.

The level-start test should check this. Using the Gobj array from the GameManager_QQCMG instance, it should assert that tile 0's child renderer color equals Color.white and that tile 1's does not. Without that second check, the bug that leaks white onto every tile would pass. The existing checks on the UI labels and on empty EngineLoop.Errors stay as they are.